The parsing and segment code calls field and component methods through one-letter names such as U, Y, P, j, w, bb and ba. From a call site you cannot tell what these do. That makes the parser's state handling and the segment accessors hard to review and easy to get wrong. These members should have descriptive names, and behaviour must stay exactly as it is.

In this parser file the key-handling step takes the last field from currentContainer. It calls U(keyLocation) on it, and if the state is not final it calls Y with the buffered text and moves to StateReadingValue. The two component paths create a Component2 and call P with the buffer before adding it. When the delimiter is a component separator, the first path calls P("") to clear it before doFieldSubComponent runs. None of these names says what it does. I am renaming them to SetSchemaElement, SetCurrentSeparator and SetName, which match how other files use the same members. I am not adding wrappers, because wrappers would keep both spellings alive.

This is a rename only, so the order of calls and the state changes must stay the same. That includes the reset to "" before the sub-component step. The member declarations need renaming too, and so does every other caller. Some of those are segment accessors and an envelope handler, and the envelope handler calls both N() and j(), which both become GetCurrentSeparator. I should check that the two were really the same member before merging them. Tests should check that parsed field values, component values and schema binding come out unchanged for a segment that mixes plain and composite fields.